When printing several invoices at once, each invoice's date, party code and print-copy count are always looked up in the pack table. This holds even when the invoices being printed, such as samples, are stored in a different master table. Each invoice should be looked up in the table it actually belongs to, so that every copy counts its own print and gets the right header data.

Inside the loop over MDTCopyArry, asModRecordSet opens "select invdate,pcode,printcopy from pack where invno = ...", with the table name hard-coded. For any print type whose master table is not pack, the query looks in the wrong place. When no row is found, Pcode keeps the previous invoice's value, as the existing comment warns, and printcopy is read from the wrong record or not at all. The module already carries P_MTable as the master table name for the current print type, so I'll build the query from it rather than adding a branch per type. The invno escaping with Replace stays as it is. Other hard-coded "pack" references nearby probably need the same check. A test should print two sample invoices to text and pin down that each row has its own invno, a printcopy of 1, and its own amounts and details.